The lottery item and the cursed item are meant to appear only when their per-level chance roll succeeds. Today the host keeps re-rolling that chance every frame while nothing is picked, so a failed roll is quickly retried and the feature almost always shows up anyway. A cursed item that vanishes also triggers a fresh roll. The chance should be decided once per level, with only the item pick retried if that roll passed. The spin-outcome tests for the Blackout roulette wheel should still land on every outcome of its table.

In the lottery feature, round setup calls Plugin.FeatureRoll() and tries a pick if it passes. HostTick then calls Plugin.FeatureRoll() again on every tick while LotteryViewID is -1. Curses does the same: its setup logs "[Curse] No cursed item this level (roll)." when the roll fails. HostTick then re-rolls whenever CursedViewID is -1 or the cursed view object can no longer be found. With a per-frame chance, repeated rolls make the feature close to certain within seconds. SpecialItemChance stops meaning what it says, and a smashed cursed item brings another roll.

The fix I want is to roll once in round setup, keep the result for the round, and let HostTick retry only the pick when that stored roll passed. The 20-attempt loop in TryPickValuable can still fail because valuables may not exist yet or lack a view, so the retry has to stay. It just must not re-roll the chance. In Curses I also want to drop the FindViewObject check from HostTick's condition. The holder check already clears CursedViewID when the item disappears, and HostTick should react to that cleared state rather than do its own lookup. The CurseTests expectation that an item gone while nobody held it stays the round's cursed item depends on this, and I still need to confirm how the holder check handles that case.

The alternative would be to keep rolling but slow it down with a timer or a cap. That still turns one chance into several, and the odds would depend on frame rate, so a single roll is cleaner.

The file I'm editing holds the roulette tests, and it is hit indirectly. TheWheelLandsOnEachOutcomeOfItsTable picks seeds whose random stream makes ResolveSpin land on each outcome. Its comment says the seeds follow the game's order of random draws. With the old code, every frame with no lottery or cursed item used up a FeatureRoll draw. Removing those draws shifts every later Random call, so most seeds now land on different outcomes. I need to search for new seeds that land on JACKPOT, Winner, nothing, Carnival tax, BUST, MONSTER NAP, HEALING WAVE, BANKRUPT, SACRIFICE, BUBBLE GUTS, GOLDEN RAIN, LIGHTS OUT, GRAVE ROBBER and JITTER under the new draw order. The expected messages and effect strings stay exactly as they are, because the outcomes themselves do not change. Seed 107 for LIGHTS OUT may well still work. The old GOLDEN RAIN seed was a very large number, probably because that outcome was hard to reach, so a smaller one would be welcome. The extraction-multiplier test also uses the BUST seed, so it has to move to whatever seed now gives BUST. It should still show "-$2500" and a "$9501" haul.

Other tests shift for the same reason. The sync test for a new level needs an explicit seed whose setup roll brings in the lottery. The lottery test that expected a retry each frame should instead check that with a low SpecialItemChance, over a long wait, neither a lottery nor a cursed item is ever picked. It should also check that the curse's no-item log line appears. The curse rule test can call Curses.HostRoundSetup directly instead of waiting a frame with CursedViewID reset.

These tests should pin down three things: one roll per level, picks retried only after a passed roll, and every roulette outcome still reachable by its seed with the effect it already asserts.